On Mono, clicking a row in the programs grid does not leave that row selected. The action buttons then behave as if no program is selected. A single click on any cell should select the whole row, so the buttons act on the program the user clicked.

The designer setup for dgvPrograms makes it read-only, sets vertical scrollbars only and disables row-header resizing. It leaves SelectionMode at its default. In that default mode a click selects a cell rather than a row. The row selection is probably made in a CellClick handler, which I still need to check. Under Mono the grid then undoes that row selection after the handler runs, so when a button reads the grid's selected rows it finds nothing.

I could keep adjusting selection in code, for example by reselecting after the click or reading CurrentRow. Setting SelectionMode to FullRowSelect is simpler, because the grid itself then selects the row on any click and Mono has nothing to undo. I'll add a comment so nobody reverts it. I also need to look at whether the CellClick selection code becomes redundant, and whether any code depends on single-cell selection. A test should check that after clicking a cell, SelectedRows holds that row and the buttons act on that program.